The shared save/display helper class and the document, header, expense and enum types it works with still use the old FCA prefix. The rest of the code already uses LANRERIA names, such as LANRERIAConvert, LANRERIAValidateData and the LANRERIAWebLinkageHeader contract. Because the two naming schemes are mixed, these helpers no longer line up with the types their callers pass in and expect back.

Every part of this helper class should use the LANRERIA naming consistently. Displaying document extras and provisional expenses should behave exactly as it does today, so callers and stored data are unaffected.

Right now this partial class is called FCAWebSaveDisplayCommonFunction. DisplayDocumentExtin takes an FCAWebLinkageHeader and returns an FCAWebDocumentExtraInfo. It gets its rows through FCAWebDataUtility.GetData and casts stored integers to FCATransportationCharges and FCAPostingOption. DisplayProvisionalExpenses builds a list of FCAWebProvisionalExpenseInfo and casts to FCADebitCreditMode, comparing the result against its DebitMode member. The conversion and validation helpers it calls already carry the LANRERIA prefix, so the file is half-migrated.

The mixed naming now breaks things. The linkage header contract is now LANRERIAWebLinkageHeader, and its LogisticDetail.TransportationChargesType is typed as LANRERIATransportationCharges. Casting to the FCA enum and assigning to that field no longer fits, and a parameter typed as the FCA header does not match what callers build. The save-side parts of the same partial class already refer to LANRERIAWebServiceStaticData, LANRERIAYesNo and LANRERIASaveRawMaterialReqBasedOn, and they declare the class under the new name. A partial class has to be declared with one name in every file, or the compiler treats the parts as two unrelated classes and the methods split between them. So I rename the declaration here to match, and I switch every FCA-prefixed type, utility and enum in this file to its LANRERIA counterpart.

I considered keeping the old names through using-aliases, or leaving forwarding shims under the FCA names. Either would keep two vocabularies alive, and the goal is to end that. A straight rename keeps each method body identical apart from the identifiers. I leave FCADBQueries untouched, because the query subtype it holds, LANRERIAGetQuerySubType, is already on the new naming. Whether that outer class gets renamed as well still needs a look, but it is outside what this file needs.

Behaviour has to stay exactly the same. The enum casts are plain integer casts, so a stored value with no matching member is still kept as that number. That only stays correct if the renamed enums keep the same numeric values as before, especially DebitMode, since the debit/credit split depends on it. Any mode other than DebitMode still goes to the credit side. The error paths do not change: DisplayDocumentExtin still returns null if either query reports an error, and header fields copied from the first query stay set even if the second query fails. DisplayProvisionalExpenses still returns null on error and an empty list when no rows come back. I also need to check the renamed data contracts. If they have no explicit Name on their DataContract attributes, the wire contract name probably follows the class name, which could affect serialized clients.

Outside this file, every reference to the old class name across the project has to move to the new one, along with every use of the FCA document, expense and header types. Other partial files of this class must use the same new declaration. At least one of those files imports both the FCAIntUtility and LANRERIAIntUtility namespaces, so I should make sure no ambiguous type names are left behind.

Tests should confirm four things. The project builds with all parts of the partial class merged into one class. DisplayProvisionalExpenses returns an empty list for no rows and null when the query errors. A row in debit mode with an Amount puts that amount into DebitAmount only. Stored integers for transportation charges and posting option come back as the same enum numeric values as before the rename.